When `$openfile` cannot create its output file, the script still reports the open as successful. A later `$writefile` then fails with a confusing internal message instead of the real cause. Running `$openfile` a second time also leaves the first file's writer open. The open command should report failure when the file was not created, and reopening should release the previous file first.

Right now the open routine sets f_OpenFileSucceed to true and returns true no matter what happened inside the try block. CreationFile and f_StreamIsCreate only become true after the StreamWriter is built, so a failed creation still counts as a successful open. A later Write passes the first check and only stops on the f_StreamIsCreate check. The fix is to take both the flag and the return value from CreationFile, so the caller learns of the failure at the `$openfile` line. Once that is done, the comment in Write about needing both flags is out of date, so I'll rewrite it to say simply that the writer must exist.

I want to confirm that CreationFile starts out false on each call. I also need to check whether the header-write failure path clears it, because if it doesn't, a header failure would still report success. Reopening currently builds a new StreamWriter over the old one. Calling CloseFile() just before construction handles that, but I need to verify that CloseFile tolerates a null writer on the first open. Tests should cover three cases: an unwritable path makes `$openfile` return false, a second `$openfile` releases the first file, and autosave notification still fires on failure.